The rule for sizing a list in a table of lists (count items up to where the next list starts) is written out twice: once for menu item lists and once for enumerator lists. The two copies have already drifted. Both should follow one shared rule, so they stay in step.

Today the attribute factory sizes a `_cil_menu_items_attr` value with its own `MenuItemCount`. It parses the name into `eMenuItemListIdx` and scans every member of that enum for the smallest start greater than the list's own start. `CAttrValueEnumList.Create` does the same scan over `eEnumeratorsFirstIdx`, except it seeds the search with `lastplusone` instead of `int.MaxValue`. I want one static helper on `CAttrValueListValueBase`, since both results feed that list type. It takes the index enum's type and the first index, and both callers use it. The enum-list loop can then run to `list.GetItemCount()` and stop repeating the subtraction.

Seeding with `int.MaxValue` gives the same answer as seeding with `lastplusone`, as long as `lastplusone` is itself a member of the map. It probably is, so the map's last member marks the end, but that needs a check. Likewise the menu map needs a closing member, or its last list would get a nonsense count. Aliased starts are skipped because the comparison is strict. A test should pin the counts for a middle list and for the last real list in both maps.